The tracking point writes its four reserved data keys as hard-coded strings. The record name and the root state id "0" are also repeated as literals across the activities code. Readers of the tracking data have to copy these strings, and a typo would silently break the match. Each name should be defined once and shared by everyone who needs it.

Right now the tracking point adds four entries to tr.Data before it copies in tp.TrackingData: "TrackingPointWorkflowInstanceId", "TrackingPointProcessName", "TrackingPointDisplayName" and "TrackingPointTimestamp". Data.Add rejects duplicate keys, so a TrackingData key equal to any of these throws when the point runs. That makes the four names a contract, yet they exist only as inline strings. The same problem shows up elsewhere: the record base name "BPM.NET.Activities.Process" and the root id "0" passed to ActivityIdHelper are each written out in several places.

I'll make the four keys constants on BusinessProcessRecord. That is the type consumers already read, so they can reference the keys instead of copying text. The record name becomes BusinessProcessQuery.DefaultRecordName, and the root id becomes Start.RootId.

The values must stay exactly what they are today, or existing tracking consumers stop matching. BusinessProcessRecord is referenced without a namespace here, so it probably needs a using for the Tracking namespace. The generic BusinessProcessRecord<T> is a separate type, so I need to check which type actually holds the constants.

A test should check that the recorded data keys are still these four strings. It should also check that a colliding TrackingData key still throws.